The LevelManager method that resumes the level is spelled "ResatrtGame". The typo is public API, so callers in the UI page have to repeat it, and the comments there repeat it too. The method should be spelled correctly everywhere it is declared, called or mentioned, and behaviour should stay the same.

Today the UI page's Hide override calls base.Hide() and then FruitGarden.LevelManager.Instance.ResatrtGame(), which sets isPause to false and logs that the level has resumed. The retry path calls Retry() inside the onHide callback and then calls Hide(). That order means the resume runs on a level that has just been reset. The two comments that explain this order also use the misspelled name, so anyone searching for "RestartGame" finds nothing.

I am doing a plain rename to RestartGame. An obsolete forwarding alias would keep the typo alive in the public API for no gain. Both the declaration in LevelManager and the call here change. I will also fix the spelling in both comments, so the explanation still matches the code. The order of Retry before Hide does not change.

Other callers of ResatrtGame probably exist elsewhere in the project, and any inspector or animation event wired to the method by its string name would break quietly. I still need to search for those. There is nothing behavioural to test. The build compiling with no remaining references to the old name is the check.